The material model constructors have been renamed and generalised. The provider code that builds models from database rows still passes the old named arguments, so it no longer compiles. The providers need to use the current parameter names so that loading materials works again.

This provider reads a database row and calls a constructor with named arguments: group, metalWebDepth, metalWebLength and teethOffset. The model now probably takes applicationGroup, depth, length and thickness instead, and named arguments that no longer match are compile errors. The database columns stay the same. MetalWebDepth goes to depth and MetalWebLength goes to length, so only the parameter names change. The row has no value for teethOffset and the code already hard-codes it as 0, so I pass 0 for thickness. That keeps the placeholder behaviour and adds no new column read.

The other providers get the same group-to-applicationGroup rename. The nail plate provider also needs numberofHoles, with that odd lowercase "of", because the argument has to match the parameter name exactly. It is unclear whether that casing is intended, so it needs a look. A test should load one material of each type and check that depth, length and weight come from their columns and that thickness is 0.